The character-spawning code in PersContainer carries noise: explicit `(GameObject)` casts on `Instantiate` results, and `Destroy(Pers.gameObject)` where `Pers` is already a GameObject. We want a cleanup so the spawn and respawn code reads plainly, matching the same tidy-up across the other scripts, with no change in behaviour.

`Pers` is assigned straight from `Instantiate(PersPool[WhichPers], ...)`, and the code then uses `.layer` and `.transform` on it, so it is a GameObject. The pool entries are probably GameObjects too, so the generic `Instantiate<T>` overload already returns GameObject and the `(GameObject)` cast adds nothing. The same holds for `Destroy(Pers.gameObject)`: a GameObject's `gameObject` is itself, so `Destroy(Pers)` destroys the same object. I still need to check the declared type of `PersPool`. If it were a list of plain `Object`, dropping the cast would stop it compiling.

The `if (Pers)` guard stays as it is. So do the parenting under `Player`, the second `localRotation` assignment, and `layer = 10`. There is nothing new to test. A compile plus a manual check is enough: spawn a character, then switch characters, and confirm the old model is gone and the new one is parented to `Player` with the right rotation and layer.